There is no way to build a PTZ entity info object from just its general entity fields: id, name, description, location, enabled flag and optional index. Callers that read the native record need such an object to start from. Its preset, pattern and tour lists should be valid and empty until they are filled.

EntityInfoPtz holds PTZ-only state (capabilities, preset, pattern and tour lists, default tour timeout and id) on top of the general entity info. It has no constructor that takes only the general fields and passes EntityInfoType.ptz to the base. Readers of the native record therefore have nothing simple to start from before they fill in the PTZ details. I am adding a public constructor that takes the general fields and passes them to the base with EntityInfoType.ptz. It leaves capabilities and the default tour fields at their defaults.

The key edge case is the three collections. If they stay null, any code that enumerates or looks up presets, patterns or tours before a reader fills them would fail. So I create empty SortedDictionary instances keyed by int. A test should build the object and check three things: the type is ptz, the general fields round-trip, and each list exists and is empty. The native readers that call this constructor are elsewhere and probably still need a look.